The shared explorer-style file dialog has had its enum members renamed. Open and save are now `openFileDlg` and `saveFileDlg` on `ExplorerStyleFileDlg.DIALOG_TYPE`. The equation editor's load-macro and save-macro commands still pass the old `OPENFILE` and `SAVEFILE` values, so the module no longer builds against the updated dialog. Both commands need to use the current names. Opening and saving equation macros should keep working exactly as before.

The two macro commands in EqEditor build an `ExplorerStyleFileDlg` with a dialog type and the framework cast to `IStringSiteCli`. They then set a title and filter from the string manager. The load command uses `DIALOG_TYPE.OPENFILE` and the save command uses `DIALOG_TYPE.SAVEFILE`. The dialog's type enum now exposes `openFileDlg` and `saveFileDlg`. Callers elsewhere are being moved over from a scatter of old spellings (`DLGTYPE_OPEN`, `FILEDIALOG_SAVE`, `FILE_OPEN`, `DT_FILE_OPEN` and so on), so these two references probably break the build.

The fix is a straight substitution at each constructor call: open becomes `openFileDlg` and save becomes `saveFileDlg`. Everything else in these methods stays as it is, including the title, filter and framework argument. I don't want a local alias or compatibility constants here. The point of the wider change is one naming across callers, and keeping the old names alive would undo that. Other callers are also touching `CTRL_STATE` values and swapping `GetLastFolder` for `GetFolder`. I still need to check whether anything further down in these EqEditor commands uses those. A test, or a manual check if nothing is automated, should confirm two things: the load command opens an open-file dialog with the macro title and filter, and the save command opens a save dialog.